UserManager still refers to User and Unit through older member names (the AI flag, the unit field, and a death flag reached through the unit's state machine). The rest of the game now uses isAI, unit and isDead. UserManager should build against those names and behave exactly as before.

Right now UserManager does two things with these members. When it marks everyone offline, it skips users whose m_isAI is true. RemoveUser checks whether the server step is ServerStep.IN_GAME and the user's unit is not dead, reading m_unit.m_stateMachine.m_isDeath. If so, it adds m_unit to m_outedUnits, then drops the user from m_users and m_userMap. Other code already sets newUser.isAI and reads user.unit, so UserManager is out of step. I'll switch it to isAI, unit and unit.isDead rather than keep reaching into the state machine, so the unit's death state is read in one place. I still need to confirm that isDead reports the same flag the state machine held. m_isOnline and m_srl stay as they are.

Tests should cover these cases. Removing a living user during IN_GAME puts that user's unit in m_outedUnits. Removing a dead one, or removing anyone outside IN_GAME, adds nothing. Going offline leaves AI users' m_isOnline untouched.